Several test classes keep their own copies of the same booted-game helpers. Each has its own way to point the game at a fresh, empty save folder, its own "tap a button as the event system would" routine, and its own finder for components. Other suites reach into the kitchen jobs' driver just to get a saved game with the story told. These copies drift apart, and a suite outside the kitchen jobs should not depend on kitchen code to set up a save. I want one shared home for these basics that every test suite uses the same way.

Today the kitchen jobs driver holds `BootPastTheStory`. It sets `Application.persistentDataPath` to a fresh temp folder, boots "Cafe", marks every storyline's quests completed until it reaches `upTo`, unlocks the drinks machine and the bakery, runs a frame, and reboots. It also has a `Tap(Button)` that hooks `EngineLoop.Updated` once and then runs a frame. The services and quests tests each carry the same `Tap` word for word, plus their own persistent-path line, and the quests tests have a private `Find<T>`. Both of them call `KitchenDriver.BootPastTheStory` to start past the tutorial. So a kitchen-specific class is acting as the general setup for the whole project.

I'm moving all of it into a shared internal static `TestGame` class in `Game.Tests`, and each suite pulls it in with `using static`. The alternative would be a base class for the test classes. That would force an inheritance chain on xunit fixtures that are otherwise independent, and static helpers already match how these suites are written. While I'm here, I split the tap into a part that only schedules it and a part that schedules it and runs the frame. Some callers may want to queue a tap and then drive frames themselves. I also add a `Tap(Component, string)` shorthand and let `BootPastTheStory` take girls to mark available, since later suites probably need free girls in the save. The default of no girls keeps the current callers' behaviour.

The driver loses its copies and the `System.IO` import it no longer needs. It resolves through `Scene` in its own code, so nothing else there changes. In the quests suite, the private `Tap<TView>(string)` method hides the imported `Tap` overloads, because a method declared in the class is found before any `using static` import. So that the calls bind to the shared helper at all, I qualify the calls there as `TestGame.Tap`. The services and quests suites swap their path line for `NewDevice()` and call `BootPastTheStory` unqualified.

The tap timing is the edge to protect. The click has to land after the scripts' `Update`, because views clear their click flags there. The shared version must keep the unsubscribe-then-invoke order so it fires exactly once. The existing tests already cover this: the purchase, rating, standard-guests and bakery-heat scenarios should pass unchanged once they run through the shared helpers.